The board job test for the worm mission stops after checking the boss banner. Nothing checks that picking up an energy ball on the board adds to the player's saved energy total. Extend the job so that a collected energy ball is shown to raise that total.

TargetsAndWormMission currently plays the board and clears a wave of targets. It then beats the worm boss and asserts three things: the base stage is 1, the DefeatWorm pref is 1, and the mission overlay shows WormBossDefeatedText. Energy collection is a separate job, but this test never exercises it, so a regression in how energy balls feed the TotalEnergy pref would go unnoticed. I add it to the end of this job instead of writing a new test because the board is already running and the state is known. The comment for Job 7 needs updating too, so it still describes what the job covers.

The step is to enter the object named Energy1 and then assert that GlobalDeclarations.TotalEnergy reads exactly 1. Asserting the exact value assumes the pref starts at zero and that nothing earlier in the job adds energy. I expect the test fixture's setup and teardown reset PlayerPrefs between jobs, but that still needs a look.